When two threads call the encryption method at the same time with different codes, one call can end up encrypting with the other call's key, because the chosen key lives in a shared static field. Each call should always use the key its own code selects, even under concurrent use.

Right now the method starts with a 344-character string of 'X', switches on the code to write the matching key into the static grcode field, and then encrypts with that field inside a try/catch. Codes "0" to "4" pick distinct keys, other listed codes fall back to the first key, and any other value, including null, throws before encryption. Nothing stops a second caller from overwriting grcode between the first caller's selection and its encryption.

One option is keeping the chosen key in a local variable instead. I'd rather keep the static field, because other members may read it (that still needs a look). So I'll guard it with a private static readonly lock object. The lock covers everything from the switch through the try/catch, and the return comes after it. The lock is released even when selection or encryption throws, so a bad code cannot leave other callers blocked. The cost is that concurrent calls run one at a time. A test should run many parallel calls with different codes and check that each result decrypts only with the key its code selects.